In the OOBE common views, the scanning icon's rotation logic keeps its animation in a local variable named ScanningAnimation. That is the same name as the enclosing method and uses PascalCase, which breaks the usual C# convention of camelCase for locals. It is confusing to read and likely trips style analysis. The local should follow naming conventions, with no change to behaviour.

The ScanningAnimation method declares an Animation local with the same name, ScanningAnimation. The lambda subscribed to Progress.VisibilityChanged captures that local. When Progress becomes visible and the local is null, the lambda creates a looping 1000 ms animation that rotates the icon to 180 degrees around (0, 0, -1) and plays it. When Progress is hidden, it stops, clears and disposes the animation, nulls the reference and resets Orientation to 0 degrees. That logic is fine. The only problem is the name: a PascalCase local that shadows the method name reads like a member or a method-group reference. It probably also triggers a naming-rule warning from the project's style analyzers.

I'll rename the local to scanningAnimation in every place it appears: the declaration, the null-conditional Stop, Clear and Dispose calls, the null assignment, the null check, the construction, Looping, AnimateTo and Play. I'm not renaming the method instead, since callers elsewhere may depend on that name. The variable is local and captured only by this closure, so nothing outside the method changes. The capture semantics stay identical, including the check that stops a second visible event from creating a duplicate animation. A test would only need to confirm the show/hide behaviour is unchanged. Building without the naming warning is the real check.